The Analyzer page does not show the DP Aux configuration panel, so users cannot view or edit the AUX modes and fields it loads. The panel should appear on the page unless the hideAuxConfig overview is hidden. The AUX definition file should load no matter which directory the app is launched from.

Right now the page reads the AUX field definitions from the relative path "AppData\\DPAux.json" into AnalyzerModal.AltFlds. That path resolves against the current working directory, not the app's install location. When the app or a test host starts from elsewhere, the read fails and the catch swallows it. That is probably also why the data was never shown. I'll build the path with Path.Combine from AppContext.BaseDirectory, "AppData" and "DPAux.json". This also drops the hard-coded backslash, so it works on non-Windows hosts too.

For the panel, I'll render the DPAuxMain component inside a div with class "dp-aux-config", at the end of the page's existing container in the render tree. I'll pass AltFlds as modesFlds. It is guarded by BaseModal.hideOverViews["hideAuxConfig"], which follows the pattern the other overview sections probably use. If that dictionary lacks the key, the indexer throws. I need to check that "hideAuxConfig" is seeded wherever the other hide flags are defined. The sequence numbers 86–89 must not clash with nearby ones.

A bUnit test should render the page and assert the dp-aux-config element is present when the flag is false and absent when it is true.